When someone gives away a gift card, the card lookup fetches the card's balance, expiry, number, store and type name by card id alone. It never checks that the card belongs to the user making the request. So a caller could name another member's card and have it processed as theirs. The lookup must only return a card if it is bound to the requesting user's unionid.

In the loop over condition.cardList, the code builds a query against WX_MZKXX joined to HYKDEF. It filters only on A.CARDID, with the card id appended straight into the SQL text. Whatever row comes back fills giftCardInfo and dictStoreid, and the later checks then compare that row with what the client sent, such as vaildDate. Nothing ties the card to the caller, even though we have the caller's unionid. The binding between users and cards is kept in WX_CARDXX, so I'll narrow the query with a subselect on WX_CARDXX filtered by UNIONID.

I'll bind unionid as a parameter rather than concatenating it. DbUtils.SpellSqlParameter writes the right placeholder syntax for the connection, and AddStrInputParameterAndValue adds the value with the same charset handling used elsewhere. Since objCmd is reused on every loop pass and probably by code after the loop, I'll clear Parameters before adding the parameter and again after the reader closes. That way parameters don't pile up. If the card isn't bound to this unionid, Read() returns false, so the mismatch check has to reject it. A test should show that a valid card owned by another unionid gets rejected, and that the caller's own card still works.